The shape button used for colour and pen-size choices no longer builds against the current UI item classes. Its base button type, dimension type and black colour constant are referenced by names that no longer resolve, and it sizes and fills the wrong member. It should compile again and draw its colour swatch or dot inside the button at the button's own width and height.

OZShapeButton derives from OZCButton, but that name no longer resolves in this namespace. The button class is now oz.viewer.ui.item.ButtonItem, and other files in the UI refer to it through local using aliases. The same applies to OZDimension, which is now zwBZ, and OZImageUtil, which is now zyuZ. I will add these aliases inside the namespace so the existing references resolve and the body needs few changes. The colour field defaults to OZColor.BLACK. The constant is probably now spelled OZColor.Black, and I still need to confirm that on OZColor.

The colour path for types at or above COLOR1 calls getContentSize(). The new base probably has no such method, so I will build the dimension from getWidth() and getHeight(). The element to fill is now reached through the base's button member, not buttonContainer, and that member is cast to ContentControl both for the swatch and for the pen-size dot. One edge case needs a check. If width or height is zero before layout, the swatch rectangle collapses. A test should confirm two things: a COLOR type button ends up with a Rectangle filled with m_Color at the button's size, and a pen type ends up with a dot twice the radius wide and high.